Unit rendering still uses hardcoded sorting-layer names and object-layer numbers: "units" with 0, and "unitsFront" with 8. The same values are repeated across the unit setup, the return move and the forward move. They need one shared definition so the layers cannot drift apart when someone edits one call site and forgets the others.

Right now the unit calls SetRenderSortLayer("units", 0) during initialisation. When it starts the return move it calls SetRenderSortLayerDelay("units", fReturnTime, 0). GoToActionPos calls SetRenderSortLayer("unitsFront", 8). A comment there says object layer 8 goes with the front sorting layer and that the place position restores layer 0. So each name/number pair is tied together only by convention. The battle manager code is already moving magic numbers into named members: the ability indices 6 and 7 become Unit.indexAbilityMove and Unit.indexAbilitySkip, and the battle result states become GameData constants. This work belongs with that.

TorroRen is the renderer singleton, so the layer names and indices should live there, as default and front pairs for the unit layer. Then other render code can use the same values. Defining them locally in the unit would keep them out of that shared code. The values must stay exactly "units"/0 and "unitsFront"/8, so behaviour doesn't change. Anything else, such as SetPlacePos, probably still uses literals and needs a look. A test should check that a unit sits on the default layer at start, moves to the front pair in GoToActionPos, and goes back to the default pair after fReturnTime.